Several recruiter-facing calls in RecruitVietnam misbehave. When a database call fails on a SQL Server error, callers get only the message text and cannot tell which error occurred. The "send to friend" job email links to the job details page with different casing from the site's lowercase page links. The password check can also go wrong when the account lookup comes back without a stored password. These should all behave correctly.

The catch block around one of the database calls records only ex.Message in errorMessage. A caller that needs to react to a particular SQL Server failure, such as a duplicate, has no way to do so short of parsing text. When the exception is a SqlException, I will also store its Number in errorCode. Other exception types keep leaving only the message. In the send-to-friend mail, the link is built as JobDetails.aspx with page=JobResult.aspx. I will lowercase both so they match the lowercase page links the rest of the site uses. The companion page also has to change: it was taking the job ID from the title row, and it lost the job fields on postback.

In the password check, the code only tests that data is not null before comparing data[0] with RCVEncPwd(password). The lookup can probably return an array whose first entry is null when there is no stored password. I will require data[0] to be non-null as well, so that case follows the same path as no data at all. Tests should pin down three things: the error code after a SQL failure, the link's JobID and page names, and how a login behaves when no password row exists.